The access interlock never refuses anything. A card read again within the interlock time is let through as if the time had already passed. The same card should be refused until InterlockTime seconds have passed since its last accepted pass. Refusals should also be logged without failing when the log folder does not exist yet.

In CheckAccessInterlock, a card with an entry in AccessInterlockData is checked with DateTime.Now.AddSeconds(InterlockTime) > accessInterlock.Time. The stored Time is the moment of the last pass, so it is in the past. "Now plus the interval" is therefore always later than it, and the branch that resets Time and returns false runs on every read. The fix is to shift the stored time instead: the card passes only when DateTime.Now > accessInterlock.Time.AddSeconds(InterlockTime). I am keeping the false-means-allowed, true-means-refused convention and the reset of Time to now when a card passes.

The refusal branch writes to AccessStatisticsLog\{card}.txt. File.AppendAllText throws if that folder is missing, so I create the directory first. The log line should print the comparison that is actually made: now against the expiry time. A test should pin down three reads of a fresh card with a 60-second interval: the first is allowed, an immediate second is refused, and after Time is moved back 61 seconds the card is allowed again.